The enum that classifies coverages has several names for the same main protection coverage. This service looks it up as BasePlan. Other services use Protection, Garantie, ProductCoverage, Primary or BaseCoverage for what is probably the same thing. Readers cannot tell whether these are different kinds of coverage, and a lookup written with one name can silently disagree with another. The main protection coverage, and its child options, should each have one name used everywhere. Every existing lookup must keep finding the same coverage and amounts as it does today.

In this illustration business component, every place that needs the main protection looks for the first coverage whose CoverageType is BasePlan. ObtenirMontantProtectionPrincipale uses FirstOrDefault and falls back to 0, truncating the decimal to int. ObtenirParametreTarification also uses FirstOrDefault and casts the result to IPACoverageEx. RecalculerMontants, MettreAjourMontantAssuranceProtection, the callers that pass the base amount into CalculerMontantsSupplementAssurance, and the method that reads montantDeBase through Amount.Value all use First, so they throw when no such coverage exists. One place also writes retour.MontantAssuranceProtection back onto the first case transaction of that coverage.

The problem is not in the arithmetic. The same idea has many names across the solution. The protection service filters on Garantie and ProductCoverage. The workflow uses Primary. The assembler uses BaseCoverage. The synchronization query and the age-calculation lookup use Protection. The child options are called AvenantGarantie and AvenantPolice in one place. Each file names the main protection differently, so nobody can grep for "the main coverage" and trust the result. A new member of the enum could also quietly split them apart.

I am settling on one member, Coverage, for the main protection, and on CovOption and ChildCovOption for the options. Each lookup then names that member directly. I could instead keep the old names as obsolete aliases, or add a helper predicate such as an "is main coverage" check. Aliases leave the ambiguity in place, and a helper would be a new abstraction around what is just one enum comparison. In this file the change is therefore purely the enum member used in each predicate. I keep First and FirstOrDefault exactly as they are, so the throwing and defaulting behaviour, the int truncation and the Amount.Value dereference all stay unchanged.

The main risk is whether the old names really shared one underlying value. If BasePlan and, say, Garantie had different numeric values, collapsing them changes which coverage is found. I need to check the enum definition and how the values are stored in the database before trusting the rename. Ordering matters too. The protection service sorts the coverages to validate by descending CoverageType and walks the list from the end, so the new values must keep the relative order of option and child option. The age-calculation lookup filters in a database query, so the persisted value for the main coverage must match what Coverage maps to.

The other files change at the same time, and the enum itself has to change with them: the synchronization query, the protection business component including its switch cases and its comment on excluded protections, the illustration workflow, the assembler, and the age-calculation component. Any remaining use of the old member names elsewhere in the project still needs a search, since the build will only catch them once the old names are gone. The comments here that say "base plan" still describe the concept correctly, so I leave them alone.

Tests should pin down a few things:
- A policy whose main coverage carries an amount yields that amount, truncated to int, from ObtenirMontantProtectionPrincipale.
- A policy with no main coverage yields 0 there.
- RecalculerMontants and the supplement calculation read the base amount from the main coverage rather than from an option.
- After CalculerMontantsSupplementAssurance runs, the main coverage's first transaction holds the rounded protection amount.
- ObtenirParametreTarification still picks the main protection when options are present on the policy.